The progress dialog's Cancel button only works when the dialog is first created in part 3. If it is shown in another part and later switched to part 3, pressing Cancel does nothing. Cancel should respond no matter how the dialog reached part 3. Disposing the dialog should also free every resource it holds, not only the form.

Right now the form setup attaches ButtonCancel_Click to form.buttonCancel.Click only inside the part-3 case of the switch. A dialog created in part 1 or 2 and later moved to part 3 through ControlPartUpdate shows the button with no handler, and the existing comment admits this. I could attach the handler inside ControlPartUpdate instead. But then I would have to guard against attaching it twice on repeated switches, and I would still need it at initial creation. It is simpler to attach it once next to the Closing, Activated and HandleCreated handlers, before any part-specific setup. The handler is then present but harmless while the button is hidden, and the part-3 case is left empty.

Dispose currently disposes only the form, via Invoke when required, and leaves startEvent alone. I'll also call startEvent.Close() when it is non-null, since Create makes a new one, and update the comment to match. I still need to check that nothing waits on or signals startEvent after Dispose returns. A test should create the dialog in a non-3 part, switch to 3, click Cancel and see the cancel path run. It should also call Dispose followed by Create and check that this works.